When the before-race data request fails, the screen stays stuck: the fade overlay and the loading prolong indicator started before the request never close, so the player is left on a blocked loading screen. An error response should dismiss both, just as a successful one does.

Today OnGetBeforeRace only logs "Error when load before race" plus the error code in its else branch. The calls that close the fade and stop the loading prolong, AutoFade.StartFadeOut and LoadingManager.Instance.StopProlong, run only further down, in the success handling after ownerHorse.ActiveButtonChooseTactic. The existing comment there admits that an error response leaves both running. So any failed request leaves the UI covered and waiting.

The smallest fix is to call the same two methods in the error branch. I could move the cleanup to one place that runs on both paths, but the success path does it after setting up the horses and before the DataManager.isFromBattle check, so its position matters. Duplicating two calls is less risky than restructuring. I also update the comment so it says where each path closes them. A test should send an error code and check that the fade ends and the prolong stops, and check that the success path still closes them exactly once.